The data-access class that backs the archive viewer is full of leftover clutter that triggers compiler and analyzer warnings. There are unused local variables, such as error-message strings built in catch blocks and never shown, and an unused StringBuilder. There are commands constructed twice in a row, results computed and thrown away, and redundant temporaries, casts and boolean ternaries. This noise hides real warnings and makes the code harder to read. Please clean it up so the file builds without these warnings. Behaviour must stay exactly the same: the same SQL, the same parameter values, the same message boxes and the same return values.

Several catch blocks build a local string such as "[SignOut]错误： " plus ex.Message. That variable is never used, because the MessageBox shows ex.Message alone. The same pattern appears in SignIn, InsertUser, GetAllArchTypes, getProjectByArchType, getAidByProjectID and getImageFile. The delete methods and the two update methods declare a SqlCommand with new SqlCommand() and then immediately assign another new SqlCommand() to the same variable. The hex routine calls ret.ToString() once and discards the result before returning ret.ToString(). The decrypt routine allocates a StringBuilder it never touches. The reader loops set tmp to null right after adding it to the list, which does nothing because tmp is scoped to the loop body.

These are all dead stores or no-op statements, and analyzers report them. Removing them is the whole point. I want to do it without changing what anything observes. The msg strings go, but ex.Message keeps going to MessageBox.Show exactly as now. The duplicate constructions go, leaving one command per method that the rest of the code still configures with Connection, Transaction and CommandText.

A few spots need simplifying rather than deleting. In GetJuanData and countJuanData, the copy of sqlStr into strSQL adds nothing, so I pass sqlStr directly. In countJuanData, count is only an intermediate, so the reader value casts straight into value. In SignIn, the expression comparing to "1" and returning false or true is just inequality, so I write it as prm.Value.ToString() != "1". The result is still true for anything other than "1".

The AddWithValue calls wrap each property in (object) before applying ?? "". The juan and cUser fields used here are probably strings, and Enc probably returns a string. If so, the cast is unnecessary: a string ?? "" already yields a non-null string that AddWithValue takes as object. I need to confirm those property types, because a non-string value type on the left of ?? "" would stop compiling.

juan.id is different. Since id is probably a non-nullable numeric type, boxing it makes the ?? "" branch unreachable, so passing juan.id directly gives the same parameter value. If id turns out to be a string or a nullable type, that reasoning fails. A null id would then reach the command as a null value instead of "", so I should check its declaration before relying on this. For the delete-all method, I also need to check that dbCommand is already initialized where it is declared, since the later assignment is the one I'm dropping.

Nothing outside this file should need to change, because no signature or public member changes. A test should confirm that behaviour is unchanged. SignIn's Success must follow the output parameter, false for "1" and true otherwise. countJuanData must return the first column of the first row, and 0 when there is no row. The juan and user updates must write the same values as before, including "" for null string fields. GetJuanData must return the same DataSet for a given query string. The hex and decrypt routines must round-trip as they did.